When a client connection drops and a new one starts the network device server, the old simulator can still be running. Its threads then outlive the program. Teardown can also fail if the simulator has already been disposed. Starting again and shutting down should leave nothing behind.

When a connection starts, the startup code builds a new SimulatorServer and assigns it to Simulator. It never checks whether an older instance is still there. A connection that dropped without a clean shutdown can leave that older simulator running. Overwriting the reference orphans it, and its threads keep the process alive. The simplest fix is to call Stop(-1) on any existing Simulator, using a null-conditional, before replacing it. I am not adding a separate guard or reusing the old instance, because a fresh simulator per recipe is what the code already expects.

In the teardown that clears _client, the code calls Stop and then Dispose on Simulator. The simulator's Exited handler probably disposes it and sets it to Nothing. If that happens while Stop runs, the unconditional Dispose hits a null reference. The call should be Simulator?.Dispose(). The Exited handler still needs a look to confirm this. A test should start twice in a row and check that the first simulator is stopped, and should run teardown after Exited has already cleared the simulator.